The appointments control leaks GDI and window handles. When overdue appointments drop off, the labels taken out of the "due soon" panel are never freed. The Graphics object used to measure the appointment note and reminder text is also never freed. Over a long session this piles up handles, so these resources should be released promptly.

When the overdue list shrinks, a loop walks xpnlAppointmentDueSoon.Controls backwards from the last index down to overdueAppointments.Count and removes each surplus label. Removing a control from a collection only detaches it. The label still owns its window handle and font resources until it is disposed or finalized. A label is rebuilt on every refresh, so handles pile up. I'll hold the control in a local, remove it, then call Dispose on it. Disposing first would also detach it, but removing it explicitly keeps the intent clear. Walking backwards keeps the indexes valid either way.

In the appointment-details code, g measures lblAppointmentNote and lblAppoionmentClientReminder. It is never disposed. I'll dispose it right after the last label height is set, before the panel height is set. A using block would be sturdier if MeasureString throws, but a direct Dispose keeps the change small. I still need to check how g is obtained, to be sure this code owns it. The same fix goes into the other paint routines that leak fonts and string formats. A test should shrink the overdue list and confirm that the removed labels report IsDisposed while the panel keeps the right count.